Generating an image with empty or blank text hangs, because the auto-sizing never stops growing the font. Repeated image generation also holds on to native Skia memory. Blank text should render without hanging, keeping its size, and each render should release its drawing resources.

The auto-sizing measures the text into textBounds and then picks a branch by comparing against the full rect.Width. In the grow branch it multiplies paint.TextSize by 1.05 while textBounds.Width stays below 60% of the width. For an empty or whitespace-only string the measured width is 0 and never increases, so that loop never ends. I am adding a textBounds.Width > 0 condition to the grow loop so text without width keeps its current size, and I am updating the comment to say so. I prefer this over returning early for blank strings because the rest of the drawing can still run unchanged. The shrink loop only runs when the width exceeds rect.Width, which blank text never does, so it needs no change.

Separately, the surface and the snapshot are native Skia objects that are never disposed once the data is encoded. The encoded data is separate from them, so I dispose both right after Encode. The data itself has to stay alive because the ImageSource.FromStream lambda reopens a stream over it on every read. Tests should check that empty and blank text return promptly with an unchanged text size, and that the returned source can still be read more than once after disposal.